The IXLETOR_DateTimePicker control's resize handler is misspelled as "DateTimer" instead of "DateTimePicker", which makes it awkward to find and inconsistent with the control's name. The text-to-date parsing also declares a temporary variable only to assign it and use it once. Clean both up so the code reads clearly, with no change in how the control behaves.

The designer section hooks the control's Resize event to IXLETOR_DateTimerPicker_Resize. That method sets this.Height to dateTimePicker1.Height, so the control can't be stretched taller. The extra "r" in "Timer" doesn't match the class name IXLETOR_DateTimePicker. I'll rename the method and update the Resize subscription in the same step, because they have to stay in sync or the file won't compile. Since the method is private, nothing outside this file should refer to it, but a quick search of the project is still worth doing. The designer file may also mention the old name.

In two places, the getter that parses textBox1 and the handler that copies the text into dateTimePicker1.Value, the code declares a DateTime, assigns it from DateTime.Parse on the trimmed text, and uses it once. I'll inline the Parse call and keep the surrounding try/catch. Parse still throws inside the try block, so the catch paths behave exactly as before, and the Chinese comment stays in place. There is no behavioural change here, so a test only needs to confirm that resizing still pins the height and that invalid text still reaches the catch branches.